The startup test needs to check more tightly what the player sees right after launch. The start scene should come up almost at once, with only the progress indicator and no stray on-screen labels. The check on the quality level is no longer wanted in this test.

Right now the startup test loads the first scene with MenuScenes.IsObb set to false. It waits up to 1 for the active scene to become "start", checks that the progress object is active, waits for "title", and then asserts that QualitySettings.GetQualityLevel() equals 5. Two things bother me. The 1-unit wait is long enough that a slow first scene would still pass. It also says nothing about leftover debug text being drawn on screen. I want to cut that first wait to 0.1f and assert that GUI.Labels is empty while the start scene is up. GUI.Labels is probably what the test harness records from OnGUI label calls.

The quality-level assertion is a device-specific detail and doesn't belong in a startup-flow test, so I'll drop it. Everything after the title wait stays as it is, including the no-sound popup check. The shorter wait could turn flaky if scene loading stays asynchronous in the host. That needs a look, but the goal is to pin down that "start" loads right away.